The client no longer builds against the current PriteTra library, which now spells its enum members in mixed case and no longer accepts the older fetch-mode values. The structure-bed link form (DivisionLinkStructureBedForm), like many other client forms, still uses the old spellings. It needs to compile again while its profile lookup filters the same way as before.

In DivisionLinkStructureBedForm, the lookup filter adds one negated criterion for each profile already linked to the department. Each criterion uses a path built from new StepCurrent(). The date rule is an OR group made with ConditionType.OR: the end date is null, or it is today or later. That group is then AND-ed with the begin-date test. The designer code also sets FetchMode to ByPath. Other forms still use the old spellings too: ConditionType.OR and AND, CriterionOperator.NOT_IN, GREATER, lessOrEqual, and fetch modes such as Expression and AutoFetch. So this looks like a library-wide rename and not something local to this form.

I'll use the library's own names: ConditionType.Or, PriteTra.Expression.Step.CurrentObject for the current-object step, and FetchMode.Default, which the other forms are also moving to. I'd rather not wrap the old names in local helpers. The calls go straight to the library, and each form follows the same pattern.

Two meanings have to survive. The negated current-object criteria must still exclude every linked profile, including the one this link holds, and the end-date tests must stay OR-ed. FetchMode.Default probably behaves like ByPath here, but that still needs a check. A test should confirm that already-linked profiles are left out, and that profiles with no end date or one ending today are offered.